The canvas control no longer builds: this part of the Canvas class still calls the old member names for objects, the image effect, the object list and the canvas events, which the rest of the class and the object model have since renamed or merged. Bring this file in line with the current API so the control compiles and behaves as before. Reordering, copy, cut, delete, text editing, flattening and image effects should still raise the right notifications. The area-selection notice after deleting should carry the current selection instead of empty values, and the box blur should read the right pixels.

This file still uses the canvas vocabulary the other partials have moved away from. The other pieces already call FlattenObj, obj.Canvas as a property, Highlighted, IsMovable, GetHitObject and so on. Here I still have CreateObject, ActiveObjs, UpdateObjects, Redraw, ClearSelection, obj.Bounds, MoveTo, Visibility, DrawBounds, _imageEffect.Set, DrawObjects, FlattenSingleObj and a family of narrow event raisers: OnObjOrderChanged, OnCopied, OnCut, OnAreaSelected and OnObjEdited. Each of these is a call into a member that now has another name or shape, so the file is what keeps the class from compiling.

The mechanical part maps each old call to its current counterpart. ActiveObjs becomes GetActiveObjs(), CreateObject becomes GetActiveNewObj(), which is the same template the public DrawObj property hands out. UpdateObjects(false) becomes UpdateObjOrders(false) and Redraw becomes Invalidate. On VObject, Bounds becomes Bound and Visibility becomes Visible. The keep-original-size path in AddObject assigns Location instead of calling MoveTo, and DrawBounds becomes GetObjBoundRectF(false). On the callout, Message becomes Text. The effect setup uses UpdateTargetImage, the flatten-on-export path uses DrawMainDrawing, and the loop over every object in _objs goes through FlattenObj. The parameterless ClearSelected now delegates to ClearSelected(false), and the deletes call ClearSelected(true). I want each mapping to keep its boolean arguments unchanged so behaviour does not drift while the names move.

The events matter more. The old raisers each took their own argument type: an area, a ClipboardObjectEventArgs, or an AreaSelectedEventArgs(null, null). The current model funnels these into a few events that carry a CanvasEventArgs. Reordering raises OnOrderObjChanged with the moved object. Both copy and cut raise OnClipboardContentChanged, so a listener learns about clipboard changes from one place. Text edit ending raises OnTextEditEnded. Deleting under the multi-area tool raises OnSelectedRegionChanged with GetSelObjects(), so subscribers get the real remaining selection rather than two nulls they have to interpret. Cut still deletes the selection before raising, as the comment requires. GetCutArgs has to produce a CanvasEventArgs now, and I still need to check that.

The blur loop reads pixels through sourceBitmap.GetPoint for both the initial window sum and the sliding add and subtract. I am routing those reads through GetBlurPoint(sourceBitmap, copy, rect, pos, i). It is probably meant to read from the untouched copy for positions inside the blurred rect, so that pixels already written in the same row don't feed back into later sums. I need to confirm that helper's contract before relying on it. The clamping with Calc.Limit stays as it is, so the edge handling at 0 and w does not change.

I am choosing direct renames over thin shims with the old names. Shims would leave two names for each member and let the split grow again. The other partials have already committed to the new names, so this file should follow them rather than pull them back.

For tests, I want to check these. Bring-to-front and send-to-back keep the relative stacking of several selected objects and raise one order event per moved object. Copy skips invisible objects and raises the clipboard event with every copied clone. Deleting under SelectMultiArea reports the current selection. Ending a text edit stores the text on the callout and raises the edit-ended event. Blurring a known pattern gives the expected box average, including at the clamped edges.